The WebSocket client no longer builds against the websocket-sharp version we now reference. That library's message event args have no Type or Opcode member, and its Send methods return nothing, so our message handler and our send-with-retry code both fail to compile. We need the client to build again and to keep its behaviour: text and binary messages are told apart, and a failed send is retried once before it raises a SocketException.

Right now ws_OnMessage picks the branch by comparing e.Type with Opcode.Binary or Opcode.Text. SendData, in both its string and byte overloads, tests whether ws.Send returns false. If it does, it sleeps 10 ms, tries once more, and if that also fails it logs the ReadyState and throws a SocketException. Against this websocket-sharp neither form compiles. The event args expose IsBinary and IsText, so the handler can use those directly. Send returns void, so the code needs some other way to decide whether a send worked.

I'll add a small helper that runs the send as an Action and then reports success when ws.ReadyState is still WebSocketState.Open. I prefer this to calling SendAsync and waiting on its completion callback, because the callers stay synchronous and the retry and log code stays almost as it is. The cost is that the check is weaker. A send that fails quietly while the socket stays open would count as success, and I think the library probably closes the socket when a send errors. I should still confirm that, along with the exact namespace of WebSocketState. A test against a loopback broker should pin down three things. Text and binary data must reach the client on the correct branch. SendData must return true for both a string and a byte array, and the broker must receive those exact payloads. Once the server closes the session, sending must throw.